The highscores list on the menu breaks in two ways. In a scene that has no Steamworks manager, opening the list throws, because the list reaches the Steamworks manager before it checks that there is one. Separately, once the list has been closed and opened again, using "reset all highscores" no longer refreshes it: the old scores stay on screen even though the boards are empty. The list should work without Steamworks and should always show the current scores after a reset, however many times it has been reopened. The highscores tests should cover both cases.

When the highscores list sets itself up, it hands itself to _gameManager.SteamworksManager as LinkedHighscoreUIList and calls PageChangeBooleansToFalse before it reaches the existing null check on SteamworksManager. Without Steamworks, that is a null dereference. The same setup code subscribes GetCurrentSelectedHighscoreParamsAndUpdate to HighScoresManager.OnHighscoreInitialized once. OnDisable probably removes that handler, so after one close and reopen nothing listens any more, and a reset of every board leaves stale rows showing.

In the list script I will move the two Steamworks calls inside the existing null check so they sit with the rest of the Steam-only work. I will move the subscription into OnEnable so it pairs with the removal in OnDisable. Guarding each Steamworks call one at a time would also work, but the null block is already there and keeps the Steam setup together. Subscribing in OnEnable also avoids handlers piling up, because each enable follows a disable that removed the previous one. Before relying on that, I need to check two things: that OnDisable really does unsubscribe, and that _gameManager is already set when OnEnable first runs. OnEnable can run before Start, so the order matters.

In the tests, the Scene helper gets an optional steam flag, defaulting to true, that skips building the Steamworks manager. Other existing tests are unchanged. ResettingAllBoardsRefreshesTheOpenList then uses a scene without Steamworks and saves scores on two boards. It opens the screen and deactivates and reactivates the list object before triggering the reset. The test should confirm three things: the list shows nothing afterward, the COOP/COLLECT/NEXUS high score reads 0, and Host.Exceptions is empty. The last check catches the null dereference even if nothing else fails.